The evaluated points group wizard file imports several namespaces it no longer uses: geometry factories and intersections, WPF application flow, levels, the designer view model and walls. Please drop these so its real dependencies are clear, as is being done across other files.

The wizard file in BuildingDesign.EvaluatedPointsGroups.Wizard opens with a long list of using directives. Several of them look like leftovers: LorsaRa.Math.LinearAlgebra.Geometry.Factories, the two Intersections namespaces, LorsaRa.UI.WPF.ApplicationFlow, BuildingDesign.Level, BuildingDesign.Node.Designer.ViewModel and BuildingDesign.Wall. Nothing in the file seems to need them any more. They make it look coupled to walls, levels and the designer when it is not, and they hide which namespaces it really depends on. I am cleaning up stale imports in other files in the same pass, so I am doing this one too rather than leaving it mixed.

The risk is an extension method or a type that resolves only through one of these namespaces. The build is the check here, and I need to watch for names that no longer resolve after the cleanup. The remaining imports stay as they are: Geometry, Scene.Nodes, EvaluatedPoints, ObservedValues, Node.Factories, Node.Wizard, Project and Properties. Behaviour should not change, so the existing wizard tests, if there are any, should pass unchanged.